When the main window opens a child screen such as View Samples under Mono, the child should appear docked in the right-hand panel of the split container. Today Mono refuses to place a form that has an MDI parent there. This breaks opening screens, and the new UI tests that drive the main window.

Today ShowChildForm sets frmChild.MdiParent = Me and then sets Parent to SplitContainer1.Panel2 before calling Show. The comment says MdiParent is set first so the child lands in the right panel rather than the MDI client area. Under Mono that fails: a form with an MDI parent cannot be reparented into an ordinary panel. So opening a screen from the menu, such as "View Samples (Vials)", does not work there. The new tests find the opened frmSampleView through Application.OpenForms, so they depend on this working.

The fix is to drop the MDI relationship and make the child a non-top-level form with TopLevel = False. A form has to be non-top-level before it can be hosted inside another control. Parent and Show stay as they are, and I also update the summary and the inline comment.

Anything that reads MdiParent or ActiveMdiChild to find the current child probably breaks after this, so those uses need a look. The check that matters is that opening a screen from the menu leaves the child form docked in Panel2 and still listed in Application.OpenForms.